The NC System SmartX plug-in no longer builds against the current DDK SmartX API. Device categories, startup scopes and symbol types in that API now have different names, and child symbols are no longer returned as devices. The plug-in should compile again and keep its behaviour. With pumps it should wake the module once, and register pumps for startup, shutdown and standby. Without pumps it should fall back to a column oven. That behaviour should also be covered by tests that run the plug-in on the shipped NC sample.

The startup setup registers every flow-capable pump as DeviceCategory.PUMP and adds one DeviceWakeUpTask for the pumps. That task is scoped to StartupScope.LOCALVIEW, DRIVER and INSTRUMENTMETHOD. Without pumps, it registers the module symbol as DeviceCategory.COLUMNOVEN, as does the Category constant. The shutdown/standby class does the same with PUMP and COLUMNOVEN. The pump finder walks ChildrenOfType(SymbolType.DRIVER_DEVICE). None of these names exist in the current API, which uses Pump, ColumnCompartment and SymbolType.Device. The old scope flags map onto WakeUp, SystemStart and SystemRecondition. I rename in place rather than adding an alias layer, because the mapping is one-to-one and an extra layer hides nothing useful. The wake-up task stays a single registration, so the module wakes once for all pumps. The comment above it still talks about view, driver and instrument-method scopes, so it probably needs rewording. Children of type Device now come back as plain symbols, so the finder casts them to IDevice before yielding them.

Tests should start the plug-in through the SmartX host on the NC sample and check several behaviours. The WakeUp stage should write Standby = 0 and then wait once. The pressure-limit, purge, flow-ramp and flush steps should appear for NC_Pump. A deselected Loading_Pump should write nothing. A device with PurgeWhat should not count as a pump. The oven-only sample should get temperature steps in startup, standby and shutdown.